Two map editor bugs need fixing. When a start-position area is selected, its "Frip" checkbox is drawn on top of the "Id" field in the details panel. Separately, a sprite list whose tile centres are fractional, saved on a machine using a comma decimal separator such as German, cannot be read back. The checkbox should sit on the row below the Id field, and sprite lists should survive a save and load in any culture.

In the area details panel, the start-position section lays out the "Id" label and its 48-wide box at the current pos. It then places the "Frip" checkbox with addGUIRect_ at the same pos, and the existing comment admits pos.y is never advanced between the two. Moving pos.y down by 24 before the checkbox puts it on its own row, since the rows are 20 high. The test opens the editor, places a StartPosLocatorArea, and checks that the checkbox's yMin is not above the Id label's yMax.

The sprite list is a comma-separated text format: num, centerX, centerY, relative path. saveSpriteList writes the centre floats with the current culture's ToString, so under de-DE 16.5 becomes "16,5". That splits into extra fields, and loadSpriteList's line.Split(',') then fails in float.Parse or reads the wrong path. I could quote fields or change the separator, but that would change the file format. Writing and parsing both centre components with CultureInfo.InvariantCulture keeps existing invariant files readable. The test switches the thread culture to de-DE inside try/finally. It saves a sprite with centre (16.5, 8.25), reloads it, and asserts the path, Num and centre. The num is an int, so it needs no change. I'm also tidying sprite removal to use RemoveAt on a valid index, and skipping floors whose two ends snap to the same point.